The byte-conversion helpers in StringHelper and TextEncoder are getting new names, but the SSH-related wrapper components still call them by their old ones: CopyBytes, GetLatin1Bytes and Encode. Until every caller follows, the project will not build. This affects the key and certificate data setters on the SSH data stream and client certificate, as well as similar setters in other components. Every call site needs to move to the new names, with no change in behaviour. A caller that sets key or certificate data from a byte slice or a string should get exactly the same bytes as before.

In this file, each key- and certificate-data setter comes in two forms. The byte-array form takes a value, an offset and a length and copies that slice with StringHelper.CopyBytes. The string form turns the value into bytes with StringHelper.GetLatin1Bytes. Both then pass the result to SetKeyData or SetCertData, either on the stream returned by GetDataStream (after casting sftp to SshClient2) or on GetSshClientCertificate(). Each call sits in a try block that catches PgpException.

The helper names are changing, so these call sites have to change with them. CopyBytes becomes CopyRange and GetLatin1Bytes becomes GetBytes. I am only swapping names. I will not restructure the setters or touch the casts or the PgpException handling, because the goal is to keep behaviour the same.

The risky part is the string path. GetLatin1Bytes said in its name which encoding it used, and GetBytes does not. I still need to check that the renamed helper keeps the same single-byte mapping. If it quietly changed the encoding, key or certificate text with non-ASCII characters would produce different bytes. For CopyRange, I need to confirm that it keeps the same argument order (source, offset, length) and the same behaviour when the range is out of bounds.

The same edit is needed in the sibling components that have matching SetKeyData and SetCertData pairs, and in the places that set input data, write input or set a challenge token. For write input and the challenge token, TextEncoder.Encode with an encoding name becomes TextEncoder.GetBytes. After that I will search the whole project for any remaining references to the old names. A test should pass a slice with a non-zero offset and check that SetKeyData receives exactly those bytes. It should also pass a string containing characters above 0x7F and compare the output with what the old Latin-1 conversion produced.